Nothing guards the construction list when it is sorted by distance with paging switched off (pageSize=0). Every matching site should still be returned, nearest to the given position first. We need a test that pins this down so later changes to paging or sorting cannot silently drop sites or lose the order.

The construction patrol service's getConstructionsList takes searchInfo, projectState, pageIndex/pageSize, sortType and position. Sorting by 距离 (distance) and the pageSize=0 "no paging" case are easy places for a regression. A zero page size could be treated as a page of nothing, or the distance ordering could be skipped on the unpaged path. I don't want to change the service here. I want to fix the expected behaviour in the test fixture next to the other endpoint tests.

The test clears 工程台账表 rows coded JL316% so reruns start clean. It then inserts two 在建工程 sites. JL316A at 10,10 goes in first and JL316B at 0,0 second, so insertion order matches distance order. Querying from 9,9 with pageIndex=0 and pageSize=0 should yield exactly JL316A then JL316B. Checking the full sequence of projectNo values catches both a missing site and a wrong order. The response XML goes into the failure message to help diagnosis. If the test fails, the service code needs a look.